The UI test suite has two separate tests that both create a new radio and drive the "New" command. One checks that New restores the default radio, and the other checks that New and Exit work while a channel editor is open. That overlap makes the suite slower and more repetitive. The wanted outcome is one test that covers both behaviours, with a name that states both.

Right now NewLoadsTheDefaultRadioAgain builds a radio through Ui.NewRadio. Inside Ui.Run it deletes zone 1 from MainFrm.CurrRadio and asserts that the first zone's ZoneNo is 0. It then invokes OpenNewClick on the main form and asserts that ZoneNo is back to 1. NewAndExitWithAChannelEditorOpen also starts from Ui.NewRadio and goes through New. So the default-radio restore can be checked there, and the separate test can go. The SRadio local was the only reason this file imports ZENTANIX.Dal, so I can drop that using as well, probably with nothing else in the file depending on it. I still need to confirm that.

I will rename the surviving test to NewBringsTheDefaultRadioBackAndExitEndsWithAChannelEditorOpen so the name describes both checks. The merged body has to keep the old assertions in order. It should first change the radio, for example by deleting zone 1 and confirming that ZoneNo becomes 0. After New it should assert that the first zone's ZoneNo is 1 again, and only then open the channel editor and exit. Doing the restore check before the editor step matters. If New runs while the editor holds a reference to the old radio, a stale reference could otherwise hide a failed reload.